`CMemory.accept` only looks at the first filter attached to each request. Program-sector writes in later filters of the same request are never staged or checked against the memory layout, so a chain can carry a write the layout does not allow. It matches filters by their full type string, which can miss them if the type lives in a namespace. Every confirmed program write in every filter of every request should be validated. Callers also need a simple way to build one 4 KB sector for a given block id.

Right now `accept` walks the request chain through `iter.Next`. For each request it skips a null `Filter` and switches on `iter.Filter.GetType().ToString()`. A filter is itself a chain with its own `Next`, so anything after the first one is ignored. `ToString()` on a type gives the namespace-qualified name. The case labels are bare class names like "CNvramEnterProgWoLz", so if these classes sit in a namespace, and the new `using MyCommLib;` and `using PRIRIRO;` elsewhere suggest some types may, then nothing matches and nothing is checked.

I'll keep the outer request loop and nest a loop over `filter = iter.Filter; filter != null; filter = filter.Next`. The null check in the loop condition takes the place of the old `continue`. I'll switch on `GetType().Name`, and each case will cast the current `filter` instead of `iter.Filter`. I'm choosing this over flattening the filters into a list first because the staging state (`UPblock` and the pending group) has to carry across filters and requests in order. A nested walk keeps that ordering, and the end-of-chain check for still-staged writes stays as it is. The "Burst" label still casts to `CNvramEnterProgWoLz`, which probably relies on it deriving from that class; that needs a look.

Separately, I'll give `Sector` a constructor `(id, begin, type)` covering `begin` to `begin + 0xFFF`, so callers don't have to compute the end themselves. Tests should cover a request whose second filter writes outside the layout and must be rejected, a request with no filter, and a valid multi-filter chain that is accepted.